Report page rendering has several problems. Long print or preview sessions leak GDI objects: brushes, string formats and bitmaps are created on every draw and never freed. The total height returned for a page's output blocks is wrong. Cell backgrounds paint over cell borders. Picture cells can show stray text. The measurement-point table overflows the page by one row. DateTime headers and footers use a 12-hour clock with no AM/PM. Reports should render correctly and lay out within the page, and the header and footer time should be unambiguous.

Most of this file allocates drawing resources without disposing them. The page background brush is never freed. The transparent fill in the header/footer pass creates a new SolidBrush. The off-screen objOriginal bitmap is never freed. Every DrawString call builds a fresh SolidBrush inline. The StringFormat objects in each table-drawing routine are never disposed. The title-row picture cell keeps a picture after DrawText. On a report with many cells this adds up quickly, and GDI handles are a per-process limited resource. My fix is to dispose each object right after its last use. Inside loops I use a short using block around DrawString. In the title rows I create one text brush for the three consecutive DrawString calls and reuse it, instead of creating three. For the transparent fill I switch to the shared Brushes.Transparent, which must not be disposed.

DrawTable_OutputInfo accumulates oy across items but returns H. H holds only the height of the last item, and H is never reset, so an item type that sets nothing carries over the previous item's height. I reset H at the top of each iteration and keep a separate nAllH running total of H plus nSpan. nAllH only grows in the same branch that advances oy. The later loop that uses h has the same carry-over problem and also needs h reset per item.

In the picture-output and other-output cell routines, the border is drawn first and the background is filled over the same rectangle afterwards. The fill therefore covers the border. I move the fill before the border and dispose the brush there.

Several of the per-cell switch statements have an empty enumOutputType.Pic case. In those cases IsPicCell stays false, and the text path runs with whatever sTxt holds, which is probably a value left over from an earlier cell. One of those switches already sets IsPicCell for the case just above Pic, so setting it for Pic matches the intent. I need to apply it in every table variant, not just one.

The page-split code passes nRemainRow into Handle_OutItems for measurement points without counting the header row of the point table. Pages therefore plan one more data row than fits. I subtract one row before the call, but only when pMeaPts is non-empty. An empty list draws no header, and reducing the count then would shorten the page for nothing. I still need to confirm that Draw_MeaPnts always draws that header when points exist.

The DateTime page text uses "hh", which gives 2 in the afternoon as "02". "HH" fixes that. Alongside this change, the dialogs on the form side get disposed, margin conversion gets rounded, and cancelling the load dialog should leave the current style untouched. A test should click load, cancel, and assert that the header text is unchanged. For this file, tests should pin the following. DrawTable_OutputInfo's return equals the sum of item heights plus spans. A measurement table that exactly fills the remaining rows still splits correctly. The DateTime string is 24-hour.